The generated service proxies (AAAServiceNew, AAGCServiceNew, CERTServiceNew, CVPServiceDemat, CVPServiceDematNSSN) now live under the PridaLix.ServiceConnector namespace, and the contract namespace is now Elvetia.NORVATEC.Contract. This file still refers to the old namespaces, so it no longer compiles. It should build against the new layout without any change to what it does at runtime.

Right now the file imports NORVATEC.Contract and PridaLix.AAAServiceNew, PridaLix.AAGCServiceNew, PridaLix.CERTServiceNew, PridaLix.CVPServiceDemat and PridaLix.CVPServiceDematNSSN. Those namespaces are gone because the proxies moved under PridaLix.ServiceConnector and the contract moved to Elvetia.NORVATEC.Contract. The main fix is to point those usings at the new names. There is one complication. The code sits in namespace PridaLix, and some places write the short qualifier CVPServiceDemat.datiParzialiPrescrizione. That used to resolve through the enclosing namespace, so it will stop resolving now. The file also imports PridaLix.ServiceConnector, which could make short names like these ambiguous or point them at the wrong thing.

I'll add alias directives named CVPServiceDemat, AAGCServiceNew and CVPServiceDematNSSN that map to the new full paths. That keeps every short qualifier in the body working without editing each one. On the public getPrescrizioniIdentificate signature I'll write the fully qualified type, so the public API doesn't depend on an alias. The other option is to fully qualify every use by hand, as other files do. That means much more churn here. The only check needed is that the project builds and that type identities stay the same. Other files that reference these proxies need the same namespace update. They probably also need to drop usings for proxies that no longer exist, and that still needs a look across the project.